Item option values come out wrong, or throw a format error, on devices whose system locale uses a comma as the decimal separator, such as German or French. The decrypted option, value and seal-value strings must be read the same way whatever the player's regional settings, so stats match on every device.

Today ResItemOptionInfo decrypts three strings with PacketCryptoServiceProvider.Decrypt: the option, the value and the seal value. It turns each into a float with float.Parse and no format provider. That parse uses the thread's current culture. The strings probably arrive with a period as the decimal separator. Under a culture that uses a comma, "1.5" either fails with a FormatException or reads the period as a group separator and returns 15. So item stats depend on the device's region.

The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls and import System.Globalization. I'm not setting the thread culture globally, because that would change UI formatting elsewhere and hide other call sites. I'm also not switching to TryParse, because that would swallow bad data silently. Other places in the project that parse decrypted or server numbers, or that format floats before encrypting, probably have the same issue and need a look. A test should set CurrentCulture to de-DE and check that "1.5" parses to 1.5 for Value, Value_Seal and the option.